When a network media port command fails and is retried, the retry breaks: the proxy its begin step obtains is released straight away, so the end step works with a disposed or cleared proxy. A retry that cannot even start also never reports completion, so callers may wait forever. Retries should work end to end.

In the retry branch, the handler sleeps 250 ms, calls BeginExecute(), and then falls through to the shared cleanup. That cleanup disposes m_networkMediaPortProxy and sets it to null. The comment above the cleanup even says it runs after a retry. Since BeginExecute() assigns a fresh proxy, the cleanup disposes the proxy the retried attempt needs for its own end step. The old proxy from the failed attempt is then probably leaked, because its reference is already overwritten. BeginExecute's return value is also ignored, so if the retry cannot start, nothing reports completion.

I could move the cleanup ahead of the retry check, but the final-failure path still needs it. So I will dispose and null the old proxy inside the retry branch, before calling BeginExecute(). If BeginExecute() returns false, I call OnCommandCompleted(success). Then I return success early, so the shared cleanup does not run, and I rewrite the comment to match. Tests should check three things: after a retry, the new proxy is still usable when its end step runs; the failed attempt's proxy is disposed; and a retry that cannot begin still raises completion exactly once.